Several pieces of gameplay have no tests around them, so a regression would go unnoticed until someone plays the level. Four need coverage:

- the conveyor belt that carries a parcel from one stretch to the next and halts when stop is pressed;
- the veil that, once put on its stand, shows its front part in front of the stand until it is lifted off;
- the height condition that should pass only when an item sits in a holder within its height limit;
- the whiteboard eraser, which should wipe the drawing where it is dragged.

Each needs a test that pins down what a player sees.

The shared room fixture already gives me a canvas, items, drag and attach areas, and helpers to tap, hold, move and drop. These four behaviours are not exercised anywhere. Each is wired through serialized fields and uses a mix of buttons, attach points and the paint system. I want one scenario per behaviour, each ending with a check that the engine logged no errors.

For the conveyor I build four stop transforms at 400-unit intervals and three 400-wide ground stretches between them. The belt `BoxObjectMove` gets left, right and stop buttons, a red light and a speed of 200. The parcel's `GetBoxMove` points at that belt. After tapping right and running 89 frames, the parcel should have been reparented onto the middle stretch, at about -140 in content space. Tapping stop should freeze its x over the next 20 frames and leave the red light's alpha at 0. Several controls need a button, so I'll add a small helper that makes an image with a `Button`.

For the veil I register the two bundle sprites "3" and "3_1" under level20/level20_person_texture.unity3d. The `VeilSample` is filled with its front and back images, index 3, room 20, and its drag item. On open, the front image should carry sprite "3". Dropping the veil on a stand with a `VeilContainer` should do two things: parent the veil to the stand's attach point, and move the front part under the separate forward layer. Lifting it away should bring the front back under the veil at anchored position (0, 20), the offset I give the back image. The odd field spellings such as `_satifiedInteract` belong to existing code, and I set them by name as they are.

For the height condition I make a low shelf with no height limit and a tall shelf with `_heightLimit` of 200. Each shelf gets a lamp with an `InteractButton` driving a `ConditionInteract` that shows an "on" or "too tall" object. Tapping both should light only the low lamp's satisfied object and only the tall lamp's unsatisfied one. This checks that the condition reads the holder the lamp actually sits in, not some global value.

The eraser is the heaviest test. `PaintGame1` needs a brush, a `PaintController`, size and colour groups and an eraser button, each button with a selected visual. A generic helper fills those, adding `_unselectedVisual` only where the type declares it. The board is a 256-square texture of solid blue. Holding the sponge should hide its cover. A sweep from x -100 to 100 at the board's height should then turn the centre pixel and one 90 pixels left of it white. A pixel near the top edge should stay blue. The "pencil-lines" sound should be requested, and the cover should be visible again after the drop. Reading pixels through `ClonePaintTexture` tests the painted result rather than internal state.

The paint system probably maps pointer positions through `Camera.main`. The room builder creates no camera, so I'll add a "Main Camera" object tagged MainCamera with a `Camera` to the fixture's build step. That affects every room, so the existing tests should be rerun to confirm a camera's presence changes nothing for them.